The corporate reference interaction no longer compiles against the CSZUP library it loads exports with. That library's load result enum spells its members in lowercase (ok, error), while this code still compares against ERROR. It needs to build again so that load failures still surface to callers unchanged.

Both the connection test and the shared loader call `_CSZUPService.LoadCSZUPFile`. They compare the response's `Result` with `CSZUPEnums.Result.ERROR` and, on a match, rethrow `responseModelCSZUP.Error` as is. The library's enum spells its members in lowercase, at least `ok`, so `ERROR` probably no longer resolves and the file fails to build. The fix is to compare against `CSZUPEnums.Result.error` in both places.

I could instead test for "not `ok`". That would change behaviour if the enum has other members, so I keep the exact equality and the existing rethrow. The comments that still say ERROR can stay, since they describe the same state. Other callers of `CSZUPEnums.Result` probably need the same rename, and that still needs a look.

A test should pin down two things. A valid export should load with `ok` and turn into filials, departments, posts and users. A missing file should come back through `TestConnectionAsync` as the reader's own exception, an `InvalidOperationException` wrapping a `FileNotFoundException`, not as a wrapper.